The login response handler reads the wrong field names. The backend now returns the user ID as "UserUID" and the name as "UserName", and on failure it sends "failReason" and "suggested_username". As a result, a successful login leaves the user ID and username unset, and a failed signup loses both the reason code and the suggested name. On success the client should also pick up the token balance, category, sharing and viewing policies, level and points that the server already sends.

Right now the success branch looks up "id", "session_token" and "username", and the failure branch looks up "reason" and "suggested". Every lookup is guarded by ContainsKey. So when the server's keys differ, nothing crashes: social.m_nUserID and usernameInputText quietly stay unset, and on failure failReason falls back to -1 and suggested to empty. That explains why no error shows up. The fix is to rename these keys to the server's spelling. I am keeping the ContainsKey guards so that a partial response still degrades gracefully. "session_token" is not part of the rename and stays as it is.

The server also sends account state that today has to be fetched or inferred elsewhere, so I am reading it here. "tokens" goes to social.tokens, "CategoryUID" goes through UserSettings.Instance.UpdateUserCategorySettings, "LevelNum" and "points" go into UserSettings.Instance, and "SharingPolicy" and "ViewingPolicy" are cast to EnuPolicyScope. That cast assumes the server's integers line up with the enum values, which I still need to verify. Convert.ToInt32 handles the values whether they arrive boxed as long, double or string. UserSettings.Instance must already exist when login completes, and I should check that it does.

This belongs to a wider move to the new API naming. Other handlers, such as the notifications parsing, are being renamed alongside it. A test should feed a success dictionary containing the new keys and assert that the user ID, username, tokens, policies, level and points are all set. It should feed a failure dictionary with "failReason" and "suggested_username" and check that both come through. It should also confirm that a dictionary missing these keys still logs in without throwing.